The after-clear tutorial scenario handlers have short, unclear names like vvs, vwf, vwk and vxj. Nothing in a name says which event a method belongs to or which role it plays (condition check, main action, after-step or finish). Comments that explain shared logic have to cite these names, so reading or changing the wake-up, talk, leave-room, encounter and gathering events means tracing every slot by hand. Give each handler a name that states its event and role, keep behaviour exactly the same, and keep the explanatory comments correct.

Each event in this scenario is a group of methods with the same signature, taking ref GameData.scenarioData and ref GameData.actionData. One checks a gate and fills ad, for example the one that tests bit 64 of sd.flg, day at most 1 and phase 0. One queues the script through Data.sp. The last two are usually empty, though the gathering event's finish switches the state and restores music and the clip area. The roles only show up in the bodies. The names give nothing away, so anyone reading vwg has to check which gate sets ad.targetP before the line "speaker 0 speaks to ad.targetP" makes sense.

I'll give every event the same four-part pattern: Condition, Action, After, Finish. The prefix names the event: AfterClearWakeUp, AfterClearFirstTalk, AfterClearSecondTalk, AfterClearLeaveRoom, AfterClearEncounter and AfterClearGathering. vxj is different. Its matching action and finish sit in the next file as the discussion-opening handlers, so it becomes DiscussionOpeningCondition rather than getting an after-clear name. The related files follow the same scheme, with names like AfterFlagLoopEnd, QuestWithClearType and PhaseOneFollowUp, and one of them already cites AfterClearWakeUpCondition as the method that checks bit 0x40. Keeping that name consistent on this side matters.

Another option would be to leave the names and add a comment above each method saying what it is. But the cross-references in comments would still cite opaque tokens, and notes like that drift away from the code. A rename fixes the problem where it starts. Only names change. Signatures, bodies and the order of the calls queued on Data.sp stay as they are. That matters because the empty methods still fill their slots and must keep this signature.

The comments that name other handlers have to be rewritten in the same pass. The shared gate note in the first-talk condition lists all six conditions that use that gate. The leave-room condition says how it differs from the first and second talk conditions: it sets only mainP and power 1 and leaves canPlayUser and targetP as they were. The first-talk action says its target comes from the first-talk condition. If any of these kept an old token, it would point at nothing.

Whatever binds these methods into their slots has to move with them, probably a table or delegate list elsewhere in the scenario class, along with any other file that refers to them. I still need to check whether anything resolves handlers by string name through reflection or serialized data. The compiler would not catch that, and a missed lookup would silently skip an event. The methods are internal, so outside assemblies should not be affected, but I'll search the whole project for every old identifier anyway.

A test should confirm that each slot still gets the same method it did before, with the condition, action, after and finish order kept for every event. The gate behaviour should also stay the same. With bit 64 clear, or the day above 1, or a nonzero phase, ad must be left as it was. When the gate passes, the leave-room condition should set only mainP and power. A final search for the old three-letter names should come back empty, both in code and in comments.